The variation record's String method, which should give the variation's text form, is bound as if the native function handed back a sized array of strings. In fact the native function writes into a buffer the caller supplies. Calling it today does not follow the native contract. It should return the variation's text correctly in the caller's array, and feature_t's String should do the same.

Today String declares a Utf8StringArraySizedUnownedHandle and a size and passes both as out parameters to Internal.variation_t.String. It then converts the handle to a string array and throws NullReferenceException if the result is null. But hb_variation_to_string takes a char buffer and an unsigned size from the caller and fills that buffer. So the extern signature is wrong, and the "returned" array does not reflect what the native code does. The fix belongs at the import: declare it as [Out] byte[] buf plus uint size. In the public wrapper I allocate a 128-byte array, pass its length, and decode UTF-8 up to the first NUL with Array.IndexOf. The ref parameter stays an array, and I replace it with a one-element array holding that text. The null-conversion throw goes away because nothing is converted from a handle any more.

I am relying on the native side NUL-terminating within the size it is given. If no zero byte turned up, IndexOf would return -1 and GetString would throw, so I should confirm that termination guarantee. feature_t's String has the same wrong binding. Its Internal.feature_t.String import and its out-array wrapper need the same caller-buffer treatment. A test should build a variation with a known tag and value and check that buf comes back as a single element with the expected text. The same check should cover a feature.